The class that carries one decoded shape record through the vector-image renderers has a meaningless, hard-to-read name, z2CZ. It appears in every drawing, clipping, path and erase hook of the shared renderer base and in each concrete renderer, such as the vector image writer and the rectangle and intersect erasers. Anyone reading or extending these renderers cannot tell from the signatures what is being passed. The class should have a descriptive name that says it is a shape record, used the same way everywhere. Rendering output and erase behaviour must not change.

Right now the abstract base zvCZ builds a z2CZ in both render(int streamId) overloads, fills it from the stream, and passes it to render(z2CZ), doPath, drawPath and the abstract hooks: doPath_Path, doPath_Rectangle, draw, beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar and drawText. VectorImageWriter overrides all of these and uses the object for its text-state helper settingTexts. The erase renderers take the same type in their doEraseShape helpers. The object is a shape record read from the stream, but its type name does not say so, and that makes this whole family of signatures hard to follow.

I'm renaming the type to ShapeRecord and updating every signature that mentions it in one pass. C# requires an override to match the abstract signature exactly. If I rename the class and the base declarations but miss one subclass, that subclass stops compiling. So VectorImageWriter, RectangleEraseRenderer, IntersectEraseRenderer, the other erase renderer and the base all have to change together. I could add a using alias, or a thin subclass with the new name. The alias leaves the old name as the real one, and the subclass would not satisfy override signatures written against the base type. A straight rename is the only clean option.

I'm keeping the scope to the type name. The member names on the record stay as they are: xrAdQ, xzhQ, x2zdQ, x3zdQ, xN3Q, xbAdQ, xcAdQ, xk3bQ, xDAdQ and xBAdQ. They are just as unclear, but renaming them would touch far more code and make this harder to review. The zyuZ.Xn5bq() calls in the stub overrides also stay. Nothing about behaviour changes. doPath still sends 'r', 'R' and 'E' to doPath_Rectangle and 'B' and 'D' to doPath_Path. drawPath still maps bit 2 to stroke and bit 1 to fill. render(ShapeRecord) still returns early when xBAdQ is set.

Other places probably reference the type too and still need a look. ShapeIntersection.isIntersectShape receives the shape from IntersectEraseRenderer, so its parameter type likely has to change. The class definition itself needs renaming, and so does any serializer or reader that populates its fields. Any other zvCZ subclass not listed here also needs updating. A project-wide search for the old name should come back empty when I'm done.

A test should pin down that behaviour is identical. VectorImageWriter should produce byte-for-byte the same output for a known image: the 'g' and 'c' glyph ops, the 'a' gradient op, and the path and rectangle ops. The erase renderers should mark and count the same shapes. For IntersectEraseRenderer, that means setting bit 0x80 on the byte at xAAdQ, and still counting a shape that is already marked. Mostly, the build succeeding across all renderers is the real check.